The tests for KEdCaimp share a single WCF test server across every test in the class, and that server stays open until the whole class finishes. Because of this, state left by one test can leak into the next. Each test should run against its own freshly started server on a free local port, and that server should be closed when the test ends, so tests stay isolated.

Right now a separate ServidorDePrueba class is injected into KEdCaimpTests as an IClassFixture. It finds a free port by briefly starting a TcpListener on loopback port 0, opens the host with KEdCaimpWCF.Programa.Abrir, and exposes the port as the public string Puerto. xUnit builds that fixture once for the whole class and disposes it only at the end. Every test therefore talks to the same ServiceHost, and whatever one test leaves on the server side can probably affect the next. xUnit already makes a new test-class instance for each test, so the simplest fix is to drop the fixture. I'll move the port discovery and the Abrir call into the KEdCaimpTests constructor and close the host in the same Dispose that already disposes kedcaimp.

I'll keep the port as a private string so Abre can pass it straight to Set_Appserver, and parse it back to int for Abrir. One edge case is that Dispose calls kedcaimp.Dispose() first. If a test never called Abre, kedcaimp is null and that throws before host.Close() runs, which would leak the host. The existing tests should still pass unchanged, and now each one gets a fresh server.